When one window changes the activation status (for example by starting demo mode), the other open windows should update to show it. Right now the layout components re-render directly from the shared event. That can run off their own render context and fail or leave the display stale.

This layout component subscribes StateHasChanged directly to ActivationService.OnActivationStatusChanged. The activation service is shared across windows, so the event fires on whichever thread made the change. When another window raises it, StateHasChanged runs outside this component's renderer dispatcher. Blazor probably rejects that or behaves unpredictably. The fix is a small private handler that marshals the call through InvokeAsync(StateHasChanged). I subscribe it in OnInitialized and unsubscribe the same method in Dispose, so the -= still matches the +=. I leave OnUserChanged alone here and don't wrap it, because this problem is about the activation event. Whether the user event has the same exposure still needs a look.

The sibling layout component has the identical subscription, so it gets the same handler. A test should raise the event from a background thread, for instance StartDemoModeAsync via Task.Run. It should then wait for the side menu to show "Demo Mode Active", rather than asserting synchronously.